Building a link to a page on the community site, such as terms, forgot-password, forum, discord or donate, is written out twice: once in the login screen's view model and once in the main window's. This duplicated URL logic should live in one place, so every site link is built the same way and stays consistent.

Today LoginViewModel and MainWindowViewModel each have their own private SitePage helper. Both trim the trailing slash from SiteBaseUrl and append "/" plus the page name. The login version calls _config.Load() at click time so it reads fresh settings. The main window version reads _config.SiteBaseUrl directly, which suggests its _config is already a loaded config object rather than the store. The string logic is the same in both, so it belongs on the config model that owns SiteBaseUrl. I'll add SitePage there.

Each caller keeps its current timing. In LoginViewModel, both the terms lambda passed to RegisterViewModel and ForgotPassword still call Load() on every invocation, so a changed base URL takes effect without a restart. The main window calls _config.SitePage directly. A test should check that a base URL with and without a trailing slash yields exactly one slash before the page name.